Several test classes each carry their own copy of a helper that swaps out console output, runs an action and hands back what was printed. MenuTests and StartTests have identical private copies, and TwitterTests inlines the same dance by hand. Capturing printed output should live in one shared place that all of these tests use, so the copies cannot drift apart and new tests don't need a fresh copy.

Right now MenuTests and StartTests each define a private static Output(Action). It saves Console.Out, points the console at a StringWriter, runs the action in a try/finally that restores the saved writer, and returns the captured text. TwitterTests does the same thing inline around tapping SubmitButton and then reads printed.ToString(). These are three copies of one idea. The tests already share a static Play helper class that holds Start, Restart and driver extensions like Has, so the capture belongs there as a public static Output. That file needs System.IO for StringWriter.

I'll keep it as a plain static method taking an Action, not an extension on Driver, because the call sites already wrap arbitrary lambdas such as game.TapOn(...). Each caller then becomes Play.Output(...), and the TwitterTests block collapses into a single Assert.Contains. The try/finally stays so that a throwing tap still puts the real console back. Otherwise later tests would write into a dead StringWriter. Behaviour doesn't change, so the existing OpenURL and "Tweet posted" assertions are what pin this down. No new test is needed, only that these keep passing.